The cancellation check for DSME reports (FeldPruefungStornierungDsme) is probably needed by checks outside the dsme field-check namespace, such as the DBKS checks. Its place in the dsme namespace ties it to one message type. It should live in the shared field-check namespace so any check can decide whether a block is cancelled, while behaving exactly as before.

Right now the field checks in this namespace create FeldPruefungStornierungDsme by its fully qualified name under feldpruefungen.dsme. Here it gets bausteinDbme, and the result of isStornierungDbme() decides whether all follow-up checks for a cancelled DBME block are skipped. A sibling check builds it from the DBME, DBSO and DBKV blocks to skip the character check. The DBKS checks in their own namespace probably also need to ask whether a block is cancelled. A helper filed under dsme is awkward to share from there, so I'm moving the type up one level to the feldpruefungen namespace.

Because the references are written out in full rather than through using aliases, each call site has to be rewritten with the new qualified name. The constructor arguments and the isStornierungDbme() call stay as they are. I still need to search the project for any other references to the old dsme name, or the build will break. A test should confirm that a cancelled DBME block still skips the follow-up checks and that a non-cancelled block still runs them.